The main window has no way to set up e-mail alarm notifications, and alarms are never mailed. The code that is meant to reload the notification schedule after the settings are saved acts on nothing. Users want to open an e-mail settings dialog from the main window, enter the SMTP server, sender, recipients and subject, choose which alarms to mail, and close it with a save. The saved settings should take effect at once, without a restart. That way, high or low readings reach the responsible people by e-mail, either right away or gathered over an hourly period.

The main view model has a `notificationScheduler` field and a `NotificationDataSavedEvent` handler that calls `notificationScheduler?.Refresh()`. Nothing in the constructor creates the scheduler, so it probably stays null and the refresh does nothing. There is also no command that opens an e-mail settings dialog. Only `alarmSettingCommand` exists next to it. The help handler logs failures with `Logging.LogMessageType.Info`. The logger's message types are being renamed across the project (`Error` and `Exception` become `ErrorType`), so that call has to use `InformationType` or it won't compile.

I'll build the scheduler in the constructor. Its settings object reads the JSON file whose path `ConfigureEmailSetting()` returns, and an SMTP notifier sends the mail. The dialog's view model will write to that same path through a JSON helper. I considered handing the edited settings straight from the dialog to the scheduler in memory. I keep the file as the single source of truth instead, because then the scheduler and the dialog can't drift apart. A save raises `DataSavedEvent`. I wire that event to the existing refresh handler, so the scheduler rereads the file, and also to closing the dialog. The dialog is owned by the main window and shown modally. A new view model is created each time it opens, so the handlers from an earlier opening don't pile up on it.

Edge cases: on first start the settings file or its folder may not exist yet. The settings reader then falls back to an empty configuration with no alarm selected. Saving has to create the folder. A file that can't be parsed is logged and treated as empty. A send that fails is logged rather than thrown, so an unreachable SMTP server can't break the scheduler. Recipient lists may be separated by either `;` or `,`. I still need to check that the main window's XAML binds the new `EmailSettingCommand` to a button or menu entry. I also need to check every other call to the logger for the enum rename.

Tests should run against a loopback SMTP server and settings saved into a folder that doesn't exist yet. A high alarm should arrive with the saved sender, every recipient, the subject, and the channel and reading text in the body. A low alarm should not be mailed while low alarms are turned off. With an hourly basis set, several alarms should be gathered into a single mail.